The line-array plugin keeps its own model of a database item and of a data type, separate from the library's. A stored system definition cannot be handed to library code that expects a library item, and its data type cannot be used where the library expects a data-type key. Each side also has its own copies of payload, fields and type. I want the plugin's database item to be a library item (ContentItem), with its data type being the library's DataTypeKey. Selections must still compare items by Id, and the "System Definition" 0.2 / GLL 1.0 type must keep its name, version and format.

Today ProjectFile derives directly from App.Listing.ListItem and stores its own Payload, DataType and Fields. It then exposes prbm and prbv as aliases of those, so converter code can read them under the library's names. Its data type is IWorkflowContext, an interface declared at the bottom of this file with Name, Version, FormatName and FormatVersion. The host supplies the one concrete instance: AppHost's WorkflowContext, used for tglx.whgm ("System Definition", "0.2", "GLL", "1.0"). In SpeakerBundles, ContentItem holds the same three things as prbn, prbv and prbm. DataTypeKey is abstract and only knows ywwn and ywwo. So there are two parallel models that only look alike, and nothing lets one be used as the other.

I could keep adding adapters or more aliases, but that leaves two sources of truth for payload and fields. Instead I make ProjectFile derive from SpeakerBundles.ContentItem. The base constructor gets the data type, a copied fields dictionary (an empty one when fields is null, as now) and the payload. Payload, DataType and Fields then become read-only views of prbm, prbn and prbv, and the local prbm and prbv aliases go away. To keep the ListItem ancestry, and so selection by Id, ContentItem itself derives from App.Listing.ListItem.

For the data type I make DataTypeKey concrete, with a public four-argument constructor and Name, Version, FormatName and FormatVersion. Name and Version are the existing ywwn and ywwo. The two-argument protected constructor makes a key whose format is itself, which suits file-format keys. I drop the IWorkflowContext interface and instead add a global using alias that maps IWorkflowContext to SpeakerBundles.DataTypeKey. That way every signature using the name, including the ProjectFile constructor and Header, keeps compiling. AppHost's WorkflowContext class goes, and whgm becomes a DataTypeKey with the same four values.

Edge cases: Payload and DataType had public setters and Fields a private one. After this they are get-only, so any code that assigns Payload or DataType on a ProjectFile still needs a look and would have to stop doing so. The alias is global, so it applies in every file of the project, not only this one. Another type named IWorkflowContext in the project would clash and needs checking. Code that implemented IWorkflowContext elsewhere would also break, since it is now a class alias rather than an interface. Properties, Metadata, Context and Header stay as they are and still resolve through Fields, Payload and DataType, now views of the base members, and prbq still returns Id.

A test should check several things. A ProjectFile is a ContentItem and an App.Listing.ListItem. DataType is the same reference as prbn, and Payload the same as prbm. Fields, Properties, Metadata and prbv are one dictionary, copied from the input rather than shared with it, and empty when null is passed. tglx.whgm reports Name "System Definition", Version "0.2", FormatName "GLL" and FormatVersion "1.0". Finally, two items with the same Id still compare equal in a selection.